The FileIO wrapper classes put an @ in front of plain identifiers, such as Environment and file_name, in their folder-setup, write and read calls. It looks like a verbatim-string marker but does nothing there, which misleads readers. It should be tidied away consistently, with no change in behaviour.

In this class the constructor calls iostream.OpenCreateFolder with @Environment.GetFolderPath(Environment.SpecialFolder.Personal) and @"\Veltafen-3 Controller\Daypart". The write method calls iostream.WriteFileInPath(@file_name). On an identifier, C# reads @ as a verbatim-identifier prefix. It only matters when the name is a keyword, and Environment and file_name are not keywords, so these prefixes compile to exactly the same thing as the bare names. The resolved folder and file name stay the same. I think the prefixes crept in by copying the verbatim-string habit from the path literals.

I drop the @ from the identifiers only. The string literal @"\Veltafen-3 Controller\Daypart" keeps its @, because it contains backslashes and relies on verbatim handling. The same pattern appears in the sibling writers (Presets, EasyMode, TestLogger, ErrorLogs, the root log folder and the ApplicationData defaults) and in the readers' ReadFileInPath calls, so I apply the same edit everywhere to keep them consistent. Since nothing changes at runtime, a test only needs to confirm that the folder created under Documents and the file path written or read are the same as before.